In SpineController, two names give a reader nothing. The Spine sound event handler keeps the event's name in a local called `_name`, and the parameter that adds extra time to the current motion duration is called `temp`. I want names that say what each value holds, so the sound-event matching and the duration helper read clearly without tracing usage. Behaviour must not change.

In SpineSoundEvent, the event's name goes into a local `_name`. That name is compared against each member of `events`, and on a match it is used as the key into DinoSound.sound before SEPlay is called. I will call it `eventName`, since that is exactly what it holds. This is a plain local, so the change stays inside the method, and the loop, the comparison and the early return keep their current logic. In GetCurrentMotionTime, the optional float `temp` is added to the duration of the animation on track 0 in both the isSprite branch and the graphic branch. I want a name that describes that role. I am choosing `_extraTime` with an underscore prefix, which is a little inconsistent with the unprefixed `eventName`. I also need to update the comment there so it no longer mentions `temp`.

A parameter name is part of what callers can see if they use named arguments. Positional calls and calls that rely on the default 0f are unaffected, but any caller that writes `temp:` would stop compiling. I need to search the project for such calls. The existing warning that the method throws when track 0 is empty still holds, and so does the note that event names must match keys in DinoSound.sound. A compile check and a quick play test of one sound event are enough to confirm nothing else changed.